In Level 1, after the first burger is served, the patty guide hint is destroyed. A second burger round then breaks: placing a patty on the bun tries to show that hint again and fails, and trashing an item destroys another hint the same way. The same drag-and-drop code is also used on levels that have no Level 1 hints, and there the hint calls fail as well. Hints should be hidden and shown again from one round to the next, and other levels should simply skip them.

Right now ApplicatorListener reaches into Level1GamePlay.Instance.directions directly. When a patty (bakedtikki) lands on a bun, it calls SetActive(true) on directions[4]. The "burger(Clone)" serve branch and the plain "burger" branch both call Destroy on directions[4], and the trash branch calls Destroy on directions[9]. Once an entry has been destroyed, any later SetActive on it fails. So the patty step on a second order breaks as soon as one burger has been served. The trash code also charges 5 coins with no floor. That is a separate issue, and I am leaving it as it is.

The fix is to hide the hints with SetActive(false) rather than destroy them. The GameObjects then stay in the array and can be shown again for the next burger. Another option would be to null-check each slot before using it, but that would still leave the hint missing for the rest of the level, which is the very thing we want to avoid. The patty and trash branches can also run on levels without Level1GamePlay, where Instance is probably null because FindObjectOfType finds nothing. There I guard the hint access with an Instance null check. The two serve branches go through Level1GamePlay.Instance.fulfillment() already, so I leave them unguarded. Whether those branches can fire on other levels still needs a look.

Tests should set up a Level 1 counter with its directions, serve one patty-on-bun burger, and then build a second one. They should check that hint 4 becomes active again with no exception and that the array still holds every hint object. A second test should trash an item and check that hint 9 is inactive but not destroyed. A third should run the patty and trash drags on a counter with no Level1GamePlay and check that nothing throws.